The computed UTC offset ignores daylight saving and standard time adjustments, so local times come out wrong. The offset should include the correct bias for whichever period is in effect. This includes southern-hemisphere zones, where daylight time spans the new year.

The method builds an offset, converts the zone's StandardDate and DaylightDate to DateTime values, and picks a bias depending on whether now falls between them. It has three faults. TimeSpan is immutable, so offset.Add(...) returns a new value that is thrown away, and the bias never reaches the returned offset. The Windows bias fields are minutes to add to local time to get UTC, so the sign has to be flipped to give an offset from UTC. And the range check only works when the standard date comes before the daylight date in the year.

I'll assign the result of Add back to offset and negate StandardBias and DaylightBias. When standardDate is not earlier than dlightSaveDate, standard time wraps the year end, so the test becomes now >= standardDate || now < dlightSaveDate. Tests should cover a northern zone and a southern zone on both sides of each transition. They should also check that the returned offset really changes between the two periods.